When restore work items run at the same time on pool threads, a worker can report another worker's result, or miss its own. A decrypted fragment can then be reported twice or not at all. Each worker should check and report exactly its own result.

Right now the worker loop in the SOLROTIA.Restore work queue stores the return value of worker.DoWork() in a private instance field, workResult. It then checks workResult.ShouldContinue, raises OnWorkComplete with that value, and resets the field to default(TWorkResult). Several pool workers run this code at once, so all of them share that one field. One thread can write its result between another thread's write and that thread's check. That thread then fires OnWorkComplete with the wrong fragment path. The reset to default can also wipe out a result that another thread has not yet checked.

The fix is to make workResult a local variable declared at the point where DoWork is called, and to delete the field. I prefer this to a lock because the value never needs to outlive a single iteration, and a lock would serialize the reporting for no reason. Once the value is local, the reset to default has no purpose and goes away. Nothing else in the class appears to read the field, but I should confirm that before removing it. A test should run several workers at once, each returning a distinct result, and check that every result reaches WorkComplete exactly once.